The device info class exposes the version of the "libsdt" app through a property spelled p_Libstd_version. Its backing field is m_Libsdt_version, and the XML app name and JSON key are both "libsdt". The transposed letters make the property easy to mistype and hard to find when someone searches for libsdt. I want the property renamed to match the library's real name, and every caller updated to match. Nothing else should change: the parsed version, the JSON sent back to the device, and the date-time setup should behave exactly as before.

Today the version of the libsdt app reaches the device info object through the p_Libstd_version property. This happens in two places: the XML handler, which reads it from the App node named 'libsdt', and the response handler, which reads it from response["libsdt"] once a "firmware" key is present. Its getter and setter already use m_Libsdt_version, so only the public name is wrong. The value is then read back in GetGARRALIA340AppsInfoToJSONString, where it fills the GARRALIA340LibTag slot or falls back to unknownVersion when it is null. It is also passed to setDateTime after the server is marked running. The misspelling has no effect on behaviour. It is purely a naming defect that sits beside correctly spelled data keys.

I'll rename the property itself to p_Libsdt_version and update every reference in this file. That covers the XML parse, the JSON response parse, the JSON string builder and the setDateTime call. I could keep the old name as an obsolete alias that forwards to the new one, but that keeps the misspelling alive for anyone who autocompletes it. A straight rename is cleaner and lets the compiler catch any reference I miss. The property name doesn't appear in any serialized format here. The JSON keys come from GARRALIA340LibTag and the literal "libsdt", so wire data is unaffected. Other parts of the project may still refer to the old name, or to it through reflection or data binding, and a build plus a quick text search for "Libstd" should confirm nothing is left.

A test does not need much. It should parse an XML document and a JSON response that each carry a libsdt version. It should then check that p_Libsdt_version holds that value and that the apps-info JSON still places it under the lib tag. The null case should still yield unknownVersion.